In LC12_1 ("DUS KA DUM TIMER", room STW12), opening the info panel after placing a bet on the round that has not been drawn yet goes wrong. The history either never finishes loading or fails on the empty result. The panel should load and list that pending bet, with its play total, like any other.

Today the history coroutine in LC12 waits for the request and then passes the response straight to jsonData and JsonMapper.ToObject. It never checks url.error or whether the text is empty, and it never disposes the request. If the request fails, parsing throws and historyloadingpanel stays active. Then each entry's result goes through LC12ResultProcess, which does int.Parse(data) - 1 to index numberIcons. A round not drawn yet probably has no luckyNo, so an empty string makes int.Parse throw. That cuts off the rest of the listing, and the play total is probably never filled in.

I'll make LC12ResultProcess return null for an empty luckyNo, meaning no icon, and update its doc comment to match. I'm not inventing a placeholder sprite. In the coroutine, a failed or empty response logs the error, disposes the request, hides the loading panel and stops. A successful one is disposed after it is read. The test in LC12_1Tests places a 10 chip on seat 03 on a printer device and waits for the ticket-saved message. It then calls InfoBtnPressed, waits for historyloadingpanel to go inactive, and checks that playTotalT reads "10".